When one validator instance checks several XML files in a row, state left over from the previous file carries into the next. A file that failed earlier makes later valid files report invalid, and stale node tracking skews error locations. Each validation should start clean. Also, when a closing element's name is not found in the current path, the tracked path should not be wiped out.

Right now `ValidateWithSchema` clears the message list and re-adds the blank first line, so messages can be reused across files. The comment there admits that `isFileValid` and the crt* fields (`crtNodeName`, `crtNodePath`, `crtNodeErrors`, `crtNodeErrorPath`, `crtNodeIsEmpty`) are not reset. Once `isFileValid` goes false it probably stays false for every later file, and the node path and errors keep leftovers from the last run. I'll reset all of them at the same place as `ClearMessages`: valid true, empty strings, empty arrays, `crtNodeIsEmpty` true. I'm assuming these match the defaults the fields get when declared, which I still need to check. I'll fix the comment to match.

In `RemoveChildNode`, `index` starts at 0. When the name is not in `crtNodePath`, the path ends up cut to empty. If the search gets the name wrong, all open context is lost. I'll start `index` at `crtNodePath.Length - 1` so that an absent name makes the last entry current. An empty path then gives -1, the same as a match at position 0, so the code after the loop has to cope with -1. I'll confirm that. Tests should validate an invalid file and then a valid one on the same instance and expect the second to pass. Another should close an unknown name and check the path is kept.